The last segment of the EQ curve does not reach the final point: it stops one point short, so the right end of the line is cut off. When the last segment holds too few points, it should draw nothing rather than a broken curve.

After the loop over the interior segments, the code draws one more curve. It starts at the index stored in subandcoordinate[length - 1] and ends at pointsArray.Count - 1, using DrawCurve with the same Start/End index pair as the loop. DrawCurve probably treats its end index as exclusive, like the loop's sEnd values, so passing Count - 1 leaves out the last point of pointsArray. I need to confirm that in DrawCurve before relying on it. I'll pass Count as the end index and read the end coordinate from End - 1, which keeps ptEn on the real last point and never reads past the array.

The edge case is when the last segment boundary sits at or near the end of the array. Then the range from Start to End holds fewer than two points, and asking DrawCurve to fit a curve through it is meaningless and may fail. So I only call it when End - Start is at least 2. A test should check that the drawn curve includes the final point, and that a boundary on the last point draws no curve and does not throw.